The IO enums carry duplicate names for the same values. IoDirection has FromSlave and ToSlave as aliases of In and Out, and IoSafetyType has None and Unset as aliases of Unknown. Because of this, the same concept is spelled differently from one place to another, which makes the code harder to search and review. Each value should have a single name, and every user should refer to it by that name, with no change in behaviour.

In this file, GetXmlName and GetXmlDecl handle both the Plc and the CMappingsTask targets. They pick a direction with `target == Plc ? IoDirection.FromSlave : IoDirection.ToSlave` and pass it on to GetConnXmlName or GetConnXmlDecl. Those two members are only aliases of In and Out. The enum comment says that data the slave sends is an input of the logic. So when I drop the aliases, this file has to switch to In and Out, or it stops compiling. Plc maps to In and CMappingsTask maps to Out, as before, so the resulting XML name and declaration stay the same. The comment in GetXmlName that explains "from the slave" versus "sent to it" still reads correctly against In and Out, so I keep it.

The same cleanup goes through IoSafetyType. Its None and Unset members both equal Unknown. The comparisons against them in the safety checks, in the function-ID lookup and in the protocol-data filters become comparisons against Unknown. Since the numeric values are the same, every mask test evaluates exactly as before. I still need to look for other users of the removed names before dropping them, including any string-based enum parsing or serialized names. Enum.Parse on "FromSlave" or "None" would now fail, while ToString of these values probably already printed In, Out or Unknown. As a test, I want to pin that the Plc and CMappingsTask targets still produce the same connection XML names and declarations.